The queries that read paused (held) sale items by filter are broken. One query lists item totals per branch with stock. The other lists paused items grouped per VIP member. When a caller passes filter conditions, the text ends up after the ORDER BY in the totals query and after the GROUP BY in the member query. The SQL is then probably rejected, or at best the filter is not applied. Callers need the filter to narrow the rows as intended. The totals list should still come back sorted by branch and item sub-number, and the member list should still be grouped per member.

Both methods build their SQL in a StringBuilder and add the caller's strWhere at the very end. In the totals query, the fixed text ends with "WHERE c.item_no=a.item_no ORDER BY a.branch_no,c.item_subno", so any condition lands after the ORDER BY. In the member query, strWhere follows the long GROUP BY list. Since the base WHERE already exists, strWhere is probably meant to start with " and ...". That text is not valid after ORDER BY or GROUP BY, so any non-empty filter probably breaks the statement. An empty filter works, which likely explains why this went unnoticed.

The fix is about where the filter goes in the statement. In the totals query I'll end the fixed WHERE at the join condition, append strWhere, and only then append the ORDER BY. In the member query I'll append strWhere right after the join conditions and before the GROUP BY. I could instead wrap the query as a subquery and filter outside it. But the filter refers to table aliases like a., b. and c., which would not survive that wrapping. Also, the member query filters rows before grouping, not groups, so a HAVING clause is not the right home for it.

The check for illegal words still runs before DbHelperSQL.Query. In the member query strWhere now joins the builder before that check, but the method returns early on failure, so no tainted SQL is executed. One edge case needs a look at the callers: whether any of them pass their own ORDER BY or GROUP BY inside strWhere, since those would now clash. A test should pass a condition such as a branch filter and confirm three things: the statement runs, only matching rows return, and the totals stay sorted by branch_no and item_subno. The same test should confirm that an empty filter behaves as before.